When a player opens missions, battle quests or duels from this battle selection panel, those panels are not told where they were opened from. The Viking outposts panel already is, through its initialiser flag of true, so the four entry points behave inconsistently. The battle panels should all learn that they came from here. Separately, the "locked" messages shown when a player taps a disabled button suppress the message's countdown timer, so they do not dismiss the way other messages do. They should use the normal message behaviour.

Today each click handler does one of two things. Missions and quests show their panel without hiding this one. Duels and outposts hide this panel first and then show theirs. Every handler then clears the pending panel changes for the panel it opened. Only the outpost handler gives its target any context: it builds a VikingOutpostsPanelInitialiser with true. ShowMissionsBattlePanel, ShowQuestBattlePanel and TryShowDuelBattlePanel are called with no arguments, so those panels cannot tell that the player came from the battle selection screen.

The fix is to pass true to each of those three GamePanelManager calls, the same way the outpost initialiser already does. I take the flag to mean "opened from this hub". The manager methods have to accept it and hand it on to their panels, and what each panel does with it, probably where exit leads, still needs a look in each one. I considered having the panels work it out themselves by asking GamePanelManager what is currently showing. That breaks for duels, because HideCurrentPanel runs before TryShowDuelBattlePanel, so this panel is no longer current when the duel panel opens. An explicit argument works the same whether or not this panel was hidden first, which matters because the handlers deliberately differ on that point. Their order and the ClearPanelChanges calls stay as they are.

TryShowDuelBattlePanel can probably fail, given its name. This panel has already been hidden by then, and the flag does nothing to change that, so I am not altering that path.

The disabled-button handlers all pass tickDownTimer: false to ClientRealmState.ShowMessage. The missions, dueling and outpost handlers show UnlockRequirementsText for their gated content type. The quest handler shows BattleQuests_Message_AllComplete once BattleQuests is unlocked, and the unlock requirements otherwise. Dropping the argument lets these messages use ShowMessage's default timing. I need to check whether ShowMessage's signature is also changing elsewhere, because if the parameter is going away, every other caller in the project has to drop it too. The unlock and all-complete messages are short and informational, so letting them time out like other messages seems right.

Related work is going on in other panels. CelebrationPanel now calls Instantiate and Destroy through UnityEngine.Object explicitly, which suggests that GamePanel's base type or its members are changing. This panel does not call those helpers unqualified in the parts I am touching, but I should confirm that it still compiles against whatever GamePanel becomes.

For tests, I would pin down that each of the three battle panels, opened through its button here, receives the flag as true. I would also check that opening them through any other route still works with whatever value the manager gets from those callers, which needs checking. ClearPanelChanges should still be called for the matching GamePanelType after each click. For the disabled buttons, each one should show its expected message text, and that message should now dismiss on its own timer like any other message rather than staying up.